The stiffener property page's view model no longer lines up with the rest of the plugin. Its checks for T- and L-shaped profiles and its main-frame upper/lower bracket web-height choice (calculate the height, or let the user type it) still refer to names that the profile library and the web-height option type no longer use. It also imports namespaces it does not need. I want the page to build again with the same behaviour: the profile-shape checks give the same answers, and the web-height choice still switches calculation on or off. The page should then be testable while it follows the stiffeners selected in the workspace.

This part of StiffenerPropertyViewModel does two things. First, it gates some inputs on the profile shape of the selected stiffeners. It takes the first selected stiffener's profile through StiffenerProfileUtils.GetStiffenerProfile and returns true when the profile is missing or is not in the expected ProfileCategory. It then walks the rest of the selection and returns true when any non-null profile falls outside that category. One check accepts only tee profiles. The other accepts tee or angle profiles. Second, it maps the upper and lower main-frame bracket web-height options onto CalculateUpperBracketWebHeight and CalculateLowerBracketWebHeight, and it enables the direct-entry fields only when the user-input option is selected.

The trouble is naming. The code compares against ProfileCategory.TeBar and ProfileCategory.AngleBar, and against MainFrameWebHeightOptions.DirectInput and SeeSP8. The categories the profile library now exposes for these shapes are TprofilesCategory and LprofilesCategory. The web-height choice is now between CalculateFromGeometry and UserOverrideValueUsed. So the file has to use those names. The mapping stays one to one: TeBar becomes TprofilesCategory, AngleBar becomes LprofilesCategory, SeeSP8 becomes CalculateFromGeometry, and DirectInput becomes UserOverrideValueUsed. I want a pure rename with no change to the logic.

I could instead add some translation layer, such as a helper that maps old category names to new ones or an extension on the profile. I don't see the value. The conditions are short and local, and a shim would keep two vocabularies alive side by side. I'll keep each condition exactly as it is, with the same negations and the same null handling, and swap only the member names.

While I'm in the file I'll drop the usings it no longer needs: the StructuralModel ConceptModel, Interfaces and Services namespaces, and the plugin's own Extensions namespace. The rest of the class now sits in a separate partial file that carries its own usings for the event aggregator, workspace and selection. That file also declares the backing fields, including _mainFrameUpperWebHeightSelectedOption and _mainFrameLowerWebHeightSelectedOption, as MainFrameWebHeightOptions. Before deleting each namespace I still need to check that nothing left here depends on it. The comments above the web-height properties still mention SeeSP8 and DirectInput. They should probably be reworded to the new names so they don't mislead, but that is wording only.

There are edge cases to keep intact. The Enable…Input properties read the backing field, not the bool. They are therefore only correct after the option getter has run, and the getter rewrites the field from CalculateUpperBracketWebHeight or CalculateLowerBracketWebHeight every time. The setter stores the value, sets the bool to true only when the option is CalculateFromGeometry and to false otherwise, and raises the enable notification. That ordering has to stay. There is also an asymmetry in the profile checks: a missing profile on the first stiffener returns true, while a missing profile further down the selection is skipped. I'm leaving that as it is. The other files that still use the old enum names need a separate look.

For tests, the new StiffenerPropertyPagesTests builds a workspace with a stiffener group, selects stiffeners and fires SelectionChanged on a fresh page. That setup suits these paths well. A test should check four things. Selecting CalculateFromGeometry sets the calculate flag and disables the input. Selecting UserOverrideValueUsed does the reverse. The getter reports UserOverrideValueUsed when calculation is off. The tee-only and tee-or-angle checks give the same results as before for tee profiles, angle profiles and mixed selections.